The settings form's code is hard to follow because many names say the wrong thing. The field handed to every new Settings object and used as Generate's working folder is named as if it were a settings file path. Locals holding a folder, a settings file path, a command line, a message or Explorer arguments are all called things like exe, s2, s3 or exeTest, and the upgrade-label image getters have names that say nothing about the image. Please make the names match what they hold, so the form can be maintained safely, with no change in behaviour.

Today SettingsForm keeps a string field _settingsFileName, filled from the constructor's SettingsFileName parameter. It is passed to new Settings(...) in LoadSettings, GetSettingsFromForm and buttonLoadSettings_Click, and to Generate as the work folder. The comment above the Generate call even has to explain that "_settingsFileName is passed as the working folder". The name is misleading, and the comment exists only to make up for it. I rename the field _workFolder and the constructor parameter workFolder, and cut the comment down to what Generate does with the folder. The constructor's flag_write parameter becomes isRegistered. It is not read anywhere in the constructor, so the rename only documents what callers probably pass. I still need to check the call sites to be sure that is what they pass.

The same confusion runs through the local variables. EnsureFileExists and SelectSaveFileName store the chosen directory in exe and the bare file name in exeFilename, although these helpers serve settings, MSI and icon files as well as executables. They become folder and fileName. In buttonSaveSettings_Click, exe is really the settings file path, s2 is the engine command line and s3 is the dialog text. I rename them settingsFileName, commandLine and message. In buttonOpenFolder_Click, exeTest holds Explorer arguments, so it becomes arguments. All of these are renames only. The strings, the quoting of the engine path and settings path, the /select, argument and the folder-kind switch keep exactly the text they have now.

buttonLoadSettings_Click takes a local proj alias for MsiWrapper.Properties.Settings.Default only to set LastSettingsFolder. I drop the alias and assign through Default directly, as the helper methods already do. The Load call casts null to CommandLineDictionary, and that cast is the only reason the file imports SolroNor.CommandLine. I remove the import and pass a plain null. The edge case here is overload resolution: if Settings.Load has another three-argument overload whose third parameter is a reference type, a bare null becomes ambiguous and will not compile. I have to look at Load's overloads before I drop the cast, and keep a cast if a second overload exists.

The update-status handler sets labelUpgradeWebsite.Image through ImageResources.GetBitmapNine and GetBitmapOne. Those names describe no image, and the same kind of name appears in MsiCommandDialog with GetBitmapFour. Why they were named that way is unclear. The resource accessors get descriptive names, so I switch this form to GetImgAdvanced128 and GetBarLeft, and the dialog to GetCb0214. I must confirm in ImageResources that each new accessor returns the same bitmap as the old one, or the labels will quietly change their icons.

Similar cleanup is happening nearby. AssemblyResolver gets meaningful locals and locks nullCacheLock directly. InstallOptionsForm drops a pointless string.Format. The MSI update code uses Settings.IconDataPrefix and its Length instead of the literal "base64:" and 7. That last one depends on Settings exposing IconDataPrefix with a value equal to "base64:". This form has its own private IconDataPrefix constant, so I also need to check that Settings has a constant that the other code can reach.

There is no logic to test, so the main check is that the build succeeds, especially the Load call and the image accessors. After that, a quick manual pass is enough. Save settings and confirm the copied command line is unchanged. Load a settings file and confirm the remembered folder is updated. Open the output folder both with and without a built MSI. Build an MSI and confirm the settings file and log still land in the work folder. Finally, check that both upgrade-label states show the same images as before.